The node proxy binding classes are cluttered with redundant casts. They cast to INode and to object on the generic node instance, in NodeInstance, in the null check in Instantiate, and in the final "as N" return. This noise makes the many near-identical proxy classes harder to read and review. Strip it out without changing any behavior.

In SyncValueFunctionProxy_009A, NodeInstance casts TypedNodeInstance to INode. Instantiate first checks (object)TypedNodeInstance against null, throwing "Node has already been instantiated" if it is set. It then builds the new node, stores it, and returns (object)functionProxy009A as N. The INode cast is only redundant if the node type converts implicitly to INode. That is probably the case, since the same property in the sibling proxies loses its cast, but it still needs confirming by a build. The "as N" form works because N is presumably constrained to a reference type in the base declaration; that needs a check too. The object cast in the null check only matters if an equality operator is overloaded on the node type, which should also be confirmed.

I keep the two existing comments, because the logic stays the same. The guard still throws on a second call. TypedNodeInstance is still set even when the "as N" returns null. The same cleanup applies across the other generated proxy files, such as the Async and SyncObject function proxies, AsyncMethodProxy_0016 and BaseValue. A test should pin down three things: the first Instantiate returns the node, a second call throws, and an incompatible N returns null while TypedNodeInstance stays set.